The blink code in ScriptBotones writes its 0.3-second delay as a double cast to float, in three places. It is noisy and awkward to read. Each delay should read as a plain float literal, and the button's blinking timing must stay exactly the same.

In ScriptBotones the highlight blink is a chain of Invoke calls. The method that takes veces sets resalte and, when veces is not zero, schedules Desactivar. Activar turns rend back on and schedules Desactivar. The branch that checks resalte is not zero decrements it and schedules Activar. Each of these calls passes its delay as (float)(0.3), a double literal cast down to float. Invoke takes a float, so the cast only exists to make the types match. It adds parentheses and a conversion to read past without changing anything.

I'll replace each cast with the float literal 0.3f. The compiler folds the cast of a constant, so both forms should yield the same float value and the blink period stays 0.3 seconds. The method names passed as strings, the resalte counting and the veces != 0 guard are untouched. No test needs to change. A quick play check that a button still blinks the requested number of times at the same pace would confirm it.